The on-screen debug log's End key should jump to the bottom the way the unlocked view follows new messages, showing the last full screenful. Today it scrolls so far that only the newest line is visible. On an empty log it should leave the view at the top, so the next message still appears. Toggling the log with F1 should keep that view.

Right now the End handler sets m_TextOffset to m_LogText.Count - 1. That leaves the newest line at the top of the view and the rest of the screen empty, which is why the test currently expects a single label, "line 46". On an empty log it gives an offset of -1, and I don't trust the drawing code with a negative offset. I'll set the offset to Count minus m_ScreenDiv, clamped at 0. That matches the window the Message path probably keeps while unlocked, so End lands where auto-scroll would. I'm not reusing Count - 1 with a guard, because that would still show only one line. The clamp also covers a log shorter than a screen. Separately, the constructor only builds the LogLine rects, font size and colour when m_AllowOnScreenLogging is set. I'll build them every time, so that turning the log on with F1 later has lines to draw into.

In the test, I'll press End on an empty log, then log one line, run a frame and expect exactly "line 0". That pins the clamp to 0. After paging up twice from the "line 9" view, End should show lines 9 to 46, which is 38 labels. The same range should come back after F1 hides and re-shows the log, and the "hidden" message sent while it is off should not appear.